The tracking lightning keeps damaging things it shouldn't. When a target with several colliders moves partly out of the trigger, the first collider to leave drops it from tracking even though its other colliders are still inside, so the beam flickers off a target that is plainly in range. And once every target has left, the beam keeps hitting whatever it last had a clear line to, so damage lands on enemies that are gone or out of reach. A target should stay tracked while any of its colliders is inside, and nothing should be hit when nothing is tracked.

Right now the enter handler resolves the collider to its IDamageReceiver with GetComponentInParent and adds it to CachedEntities if it isn't already there. The exit handler resolves the same way and removes the receiver outright. For an entity with more than one collider, that means the first collider leaving evicts the whole receiver while its other colliders are still overlapping, and no new enter fires for them, so the target is lost until something re-enters. The second bug is in the per-cycle refresh. RaycastedEntities is cleared only inside the CachedEntities.Count > 0 branch, so when the trigger set empties, the last cycle's raycasted list survives and DamageTick probably keeps hitting those receivers. The existing comment even says this outright.

For the multi-collider case I'll keep a per-receiver overlap count in a Dictionary<IDamageReceiver, int>. Enter increments it. Exit decrements it, and only when it would reach zero do I drop the dictionary entry and remove the receiver from CachedEntities. I'd rather do that than rescan overlaps on exit, because a rescan costs physics queries and sits badly with trigger callbacks. Keeping CachedEntities as the ordered list means the rest of the loop doesn't change. The count has to stay in step everywhere CachedEntities is pruned. The reset path that clears lists for pooled instances must also clear the counts. The inactive-owner pruning in the refresh loop must drop the count too. Otherwise a receiver that comes back would start from a stale count and never get removed. An exit with no recorded count falls into the else branch, which is harmless.

For the stale targets, I'll clear RaycastedEntities unconditionally every cycle, before the Count check, and update the doc comment to say it is rebuilt every cycle. Tests should check three things. A receiver with two colliders stays in CachedEntities after one exit and leaves after the second. RaycastedEntities is empty on a cycle with no cached entities. A pooled respawn starts with no counts.